Several value kinds misbehave in ways callers cannot see. Two lists, or two records or assocs, compare equal when one is just a longer copy of the other. The positional and named setters such as setError, setInteger, setLong and setDouble do not always store the kind their name promises. Text that is cut short can leave parsing stuck or silently half-read. Failed reads and writes are printed rather than reported to the caller. I want equality to respect length and to handle null, setters to store the named kind, and truncated or failing I/O to raise LLIOException.

LLList.equals walks both element enumerations only while both have more elements, and starts with eq set to true. So "{1}" and "{1,2}" come out equal, as its own doc comment admits. LLAssoc.equals visits its own names without checking the other side's size, so an assoc with an extra entry matches. I will seed the list comparison with a size check and make the assoc return early when the sizes differ. LLRecord probably needs the same fix, and a test should pin it with "R<'a'=1>" against a two-field record. Equals(null) must return false, not throw.

Many of the setters build new LLValue(value) and leave the constructor to choose the kind from the argument's type. setError(n, -3) therefore becomes an integer, and setLong(n, "6") or setDouble(n, "1.5") probably become strings. I will build an empty LLValue and call the setter that matches the method's name, so the kind no longer depends on overload resolution. The positional and the named forms both need this. I will test each one through toValue(...).type().

For I/O, the catch blocks in the list and assoc parsers call printStackTrace and then carry on. They should throw LLIOException with the message instead. The assoc parser's state 3 skips any character other than ',' or '>'. The end of the stream reads as '\uffff', so that loop should throw EOFException rather than spin. Other parsers, such as the record, the string and LLUndefined, still need checking for the same pattern. I will pin this down with tests:
- Truncated inputs "A<1,?,'a'=1", "R<'a'=1" and "'abc" must throw LLIOException within a timeout, so a looping parser fails the test instead of hanging it.
- After parsing "5" and "", the stream must be at -1.
- A stream that fails at its end must surface as LLIOException.
- LLOutputStream.writeString on an output whose writes fail must throw.

I will add test helpers for string input, a failing input and a failing output.